When the Backup folder beside the database does not exist yet, the first automatic backup apparently fails instead of creating the folder and writing a copy. A fresh installation should get its first backup right away. The test for old-backup cleanup also needs to catch this case, not just run with an existing folder.

In the backup routine, if `backupDirectory.Exists` is false I call `backupDirectory.Create()` and then set `backupDirectory.Attributes = FileAttributes.Normal` on the same `DirectoryInfo`. That object probably still holds the state it cached before the folder existed, so setting the attributes likely fails or acts on stale data, and the backup does not happen. Calling `backupDirectory.Refresh()` right after `Create()` makes it read the new folder's real state. That is a smaller change than building a new `DirectoryInfo` or dropping the attribute step, and the existing flow stays the same.

The current test masks the bug because it runs `Directory.CreateDirectory(backup)` before the form starts. I'll remove that line and let `MainForm` create the folder itself. The test then calls `backupDB` with "Zeiterfassung.db3" and asserts that exactly one file exists in Backup. After that it disposes the form, plants an old backup file for the same weekday, and restarts the form. The existing check that only one file remains afterwards still applies, so that test pins down both first-time folder creation and the cleanup.